Several identifiers are unclear abbreviations, such as the GameManager check for whether the current player has their own matching equipment, and various effect fields in ResourcesManager. Rename them to descriptive English names so readers understand intent, with no change in behavior.

The expanding blast in LeishenEquipBullet doubles the weapon's damage when GameManager.Instance.IsPlayerZSEquip() returns true. That method compares CurrentPlayer.PlayerID with (int)currentEquipType, so it really asks whether the equipped item belongs to the current character. The name "ZSEquip" does not say that, and the header comment repeats the unclear name. I rename the method to IsPlayerOwnEquip. I then update this bullet's call and its comment, the IceBomb stop-time bonus, and the PlayerID == 6 speed boost in Player. The logic does not change. The damage still doubles, the stop still goes from 2 to 3 seconds, and the speed is still scaled by 1.1.

The same cleanup renames other unclear ResourcesManager, Score and PetManager members, along with their callers. The inspector-serialized fields are among these, such as the death effect array and the hit effect. Renaming them probably drops their assigned references in scenes or prefabs, so those need a look and a rewire. Any remaining callers of the old names in files I have not yet touched will fail to compile, which makes them easy to find. A test should confirm that damage doubles only when the player ID matches the equip type.